Diagnostic log messages use severity levels inconsistently. The same event, such as "Loading connection settings for integration…", is logged as ExtraDetailed in one output-column editor, as Debug in a similar editor, and as Detailed elsewhere. Warnings use a separate Warning level. Because of this, log filtering gives unpredictable results, and it is hard to know which level to pick for a new message. The verbose tiers should collapse into one consistent informational-detail level, and warnings should follow the same scheme. The goal is that equivalent messages across the product log at the same severity.

In this output-column editor, integration setup logs its progress through MireTo.DebugMessage. The messages are "Loading connection settings for integration", "Loading browse settings for integration" or "for provider", and "Browsing output column integration connection/browse settings". Each is tagged MessageSeverity.ExtraDetailed. When an integration cannot be found or is unlicensed, the editor logs at MessageSeverity.Warning. A parallel editor in another file logs the same loading messages at MessageSeverity.Debug. The upload-connector dialog uses Debug, and the OCR engine uses both Debug and Detailed. So there are three verbose levels in use, and nothing in the wording of these messages separates them. Which level a message got seems to depend on who wrote it.

The root cause is that MessageSeverity offers several overlapping detail tiers with no clear rule for choosing between them. I am moving every call site to a single informational-detail level, InfoDetail, and every warning to WarnNormal. The naming suggests a scheme in which the category comes first and the intensity second. That leaves room for further tiers later without recreating the current ambiguity. In this file, all ExtraDetailed uses become InfoDetail and the one Warning becomes WarnNormal. The message text, the conditions that guard each message, and the surrounding calls to DefaultConnectionSettings, DefaultSettings, ConnectionSettingBrowsing and OnSettingBrowsing all stay as they are. This is purely a reclassification.

I considered a lighter alternative: keep the old members and only correct the mismatched call sites, for example by pointing everything at ExtraDetailed. That keeps the overlapping vocabulary that caused the drift in the first place. Keeping Debug, Detailed and ExtraDetailed as obsolete aliases that all map to InfoDetail would also ease the transition. However, leaving them available invites new code to keep using them. I would rather update every caller, which is why many other files change alongside this one. Whether the old members are removed from the enum or only deprecated is something I still need to confirm where the enum is defined.

The main behavioural edge case is filtering. Whatever threshold MireTo applies to DebugMessage probably compared the old levels by rank. Messages that used to sit at ExtraDetailed, the most verbose tier, may now appear at a lower verbosity setting than before once they are InfoDetail. Debug and Detailed messages elsewhere may shift the other way. I need to check how the configured log level maps onto the new members, and make sure any stored user or registry setting that names an old level still resolves to something sensible. Warnings should keep their prominence under WarnNormal, and it is worth verifying that it ranks where Warning did.

Beyond the files already in hand, every remaining reference to the old severity names has to move, and not only calls to DebugMessage. Any switch statements, formatters or sinks that branch on severity need the same update. A project-wide search for the old member names should come back empty before I consider this done. Otherwise the build will break if the members are removed, or the logs will stay inconsistent if they are not.

For tests, I want to pin down the mapping from the configured verbosity to which severities are emitted. In particular, an InfoDetail message should appear exactly when detailed logging is enabled and be suppressed otherwise, and a WarnNormal message should appear at the default level. A test that fails if any old severity name is still used in the solution would also guard against regressions.